The split ratio and split flow boxes in the editor plug-in show whole numbers only. Whenever one is recalculated from the other values (flow changes, split flow changes, split ratio changes, or the page is entered) the result is truncated toward zero rather than shown as calculated. With a fractional flow this gives visibly wrong numbers, and the ratio and split flow then disagree with the flow the user entered. The recalculated values should appear as the calculation actually returns them, still formatted for the current culture, so the three related fields stay consistent.

Four places in this editor write a derived value into a text box. The handlers for a changed split flow and a changed flow write the split ratio. The handler for a changed split ratio writes the split flow. The entry path recomputes the ratio so the display matches the stored values. Each takes the result of CalculateSplitRatio or CalculateSplitFlow, casts it to int, and formats it with the current culture. Flow is parsed with ConvertStringToDouble, so the inputs can be fractional, but the displayed output never is.

That cast is the whole problem. A C# int cast truncates toward zero instead of rounding, so a ratio that works out to something like 9.9 shows as 9. Recomputing split flow from that truncated ratio then gives a different flow than the user typed. The fields drift apart even though each calculation is correct on its own. The fix is to format the calculated value directly and keep the same CurrentCulture formatting, so only the truncation goes away.

I considered keeping an integer display and swapping the cast for Math.Round, or using a fixed format string such as two decimals. Rounding still throws away information that the flow field keeps. A fixed number of decimals picks a precision the calculation methods themselves don't define. Formatting the returned value as-is is the smallest change that stops hiding the result, and it makes all four call sites behave the same way. I am changing all four together so that entering the page and editing a field don't show the same quantity two different ways.

The main thing I still need to check is the read-back path. The split ratio box is parsed with ConvertStringToInt when computing split flow, and the split flow box is parsed with ConvertStringToInt when computing the ratio. If those boxes now hold decimal text, I need to see what ConvertStringToInt does with it under the current culture. It may truncate, fall back to a default, or reject it, and any of these would reintroduce the mismatch on the next edit. The comments explain that writes happen while the target box lacks focus, so they are not marked as changed. That prevents a recalculation loop, and I am not touching that logic. I also want to confirm what the calculation methods return for a zero flow or zero ratio. Without the int cast, a non-finite double would show up in the box as text instead of being turned into an integer.

A test should cover each direction. Setting flow and split flow so the ratio is fractional should show the fractional ratio in the current culture's decimal format. Changing the ratio should produce the matching fractional split flow. Opening the page should show the same ratio that the handlers compute. A round trip should also be checked: set a ratio, let split flow update, then recompute the ratio, and confirm the displayed values stay consistent with the inputs.